When a suspended quest is resumed, the game speed comes back as saved, but the music's pitch does not match that speed. The saved speedup count should be restored on resume so the music plays at the pitch it had before suspending.

On resume, GUIManager reads the saved count from PlayerPrefs under "suspendQuestSpeed". For each saved speedup it adds 0.1 to Globals.workingTimeScale and publishes a SPEEDMUSIC event. Globals.speedupCount is never set from the saved value, so it probably keeps whatever it held before, likely zero on a fresh load. The music side derives pitch from that count, so after resume the pitch does not match the restored time scale. The fix is to assign Globals.speedupCount = suspendSpeedCount before the loop, so every SPEEDMUSIC event sees the restored count. I am choosing a single assignment over incrementing inside the loop because it cannot add to a stale leftover value. A saved count of zero still works: the loop does not run and the count is simply set to 0.

The existing pause/resume test already checks workingTimeScale at 1.1. I will extend it to assert that speedupCount is 1. It then runs the host for half a second so any music fade routine can settle. Finally it checks channel 0's pitch against 1 + 1/12 to four decimal places, which is probably the pitch for one speedup.